A planet never comes to life through normal play. Life (water, vegetation, population) only grows when the safety checks pass, but the checks treat the wrong sign as "safe". As a result life appears on planets that are too hot or have too much atmosphere and never on temperate ones. Also, any real atmosphere pushes the temperature far too high, so a temperate planet with an atmosphere is hard to build. I want a planet built from a sensible element mix, with moderate temperature, atmosphere and gravity, to grow water, plants and people, and to die back when conditions turn extreme.

Today planet_rotate decides whether life can grow by comparing the safety flags against 1. Its own action 149 sets temp_safe to 1, and that value is the hot sign, not the safe one. The growth branch therefore fires on the extreme side of the scale. The existing life tests reflect this: they make the planet "safe" with Set(170, 400, 0) and make the atmosphere fail with 200. Those are backwards once 0 is read as moderate. The gravity test already says as much, with "Mass 50: gravity_safe 0 (Moderate)".

The fix in planet_rotate is to compare against 0: compare nodes 153 and 154 get a B value of 0 instead of 1, and the summary of node 149 should name the hot sign. I could flip the flag values themselves, but other code probably reads temp_safe and atmo_safe for the status texts. Changing what the comparisons expect keeps the meaning of the flags stable. The second obstacle sits in game_logic. Temperature adds the whole atmosphere, so a thick enough atmosphere always overheats the planet. Rather than change the formula for every level, I set coefTempAtmo to 0.5 on the pet_rock master. The ElementPanelTests expectation becomes 50 + 20 + 0.5 * 191 + 2 + 3.

With that in place, the life tests need conditions that really are moderate. I am moving the safe case to Set(135, 200, 0) and the failing atmosphere to Set(135, 400, 0), which gives atmo_safe 1. The comment about die-back changes to match, and the lower temperature probably keeps temp_safe at 0. The timer, water_max and water4 expectations stay the same. Die-back still resets water_max to 0.25, and water4 is still left out while water_max is below max_water4.

I also want a test that plays the game end to end rather than poking values. It starts at the menu, clicks "new game" and "Type F", then adds hydrogen, oxygen, carbon, iron and silicon in set counts and rotates once. It should pin that temp_safe, atmo_safe and gravity_safe all read 0. It then adds two more hydrogen clicks, expects water_max to reach 0.5, and checks that every layer from water to pop rises after 3200 steps. It checks only the sign of the change, so exact growth rates do not make it brittle.

The level setup needs a little attention alongside this. Music should loop and play the way the scene does. The credits GUITexture should get a named texture so the menu flow runs cleanly under the harness. The exact element counts in the new test are tuned to the 0.5 coefficient, so any later change to coefTempAtmo will show up there first.